On level 13, a whale that flies above the top of the screen and comes down onto one of the top corner blocks can get stuck there. It stays outside the playfield for a long time and out of the player's reach. Such a whale should soon drop back into the open playfield and keep coming back into reach afterwards, so the level stays winnable.

When a whale touches blocks, the movement code calls ChangeDirection2 with the neighbouring cells c_l, c_r, c_u and c_d, and the bounce comes from that call alone. Above the screen, on top of a corner's block, that bounce can keep the whale skimming along or over the block instead of steering it back down. At the inner edge of the block, the whale can bounce back and forth above the top for a long stretch. My fix is narrow. Right after ChangeDirection2, if Y is negative and there is a block below (c_d is not null), I force angleInRadians toward the open middle. That is 45 degrees when X is under 360 and 135 otherwise. Rewriting ChangeDirection2 itself could change how whales bounce everywhere else in the level, and this case only comes up above the screen.

The test should start level 13, wait, keep one whale active (the others set IsClock), and put it at -24 at the inner edge of each top corner. Each corner gets both a 45 and a 135 degree heading, set through reflection on angleInRadians. One frame at -20 first gets it flying at that angle. The test then pins two things: the whale is back inside 16–703 by 0–463 within 600 frames, and after that, until frame 1600, it never stays outside for 300 frames in a row.